Two tests in the VPro test suite, both about the next backup date shown on the Drives tab of the Advanced page, each repeat the same two lines of lookup code to reach the C: drive row. This duplication makes the tests harder to read and means any change to how that row is located has to be made in several places. The lookup should live in one place, and the tests should keep checking exactly what they check now.

Right now each of the two tests builds a new Advanced page with Advanced(conn), pulls the "volPage" field out as an AdvPageDrives, finds the "m_listItems" ListView, casts its items to DriveItem, and takes the first one whose Text contains "C:". The first test reads NextBackup straight off that row. The second sets NextBackupDate to an hour ago and then reads NextBackup. The lookup is the same in both, and it is noise next to what each test is actually asserting.

I'll move it into a private static helper next to the other small helpers such as AskedToActivate. It takes the connection and returns the C: DriveItem, and each call makes a fresh Advanced page, as today. Returning the row rather than its NextBackup string keeps the second test working, because it has to change the item before reading from it. The helper is still called inside the Ui().Run delegate, so the UI thread context doesn't change. First() still throws if no C: row exists, which is the same failure as now. Behaviour stays identical, so the existing assertions on DateString and NextBackup are the check, and no new test is needed.